The PTT ID type selector in the parameter settings screen shows empty entries. Its option texts are never filled in from the language resources, unlike the neighbouring selectors such as PTT ID mode and side key. Users need readable, localized choices so they can set the PTT ID type.

In the localization routine, each selection buffer gets its display strings from IniHelper.GetIniKeyValue under the "selparameter" section. OffOnBuf, TOTBuf, TOTWarningBuf, PttIdModeBuf and SideKeyBuf are all filled this way, and PttIdModeBuf uses keys b00091 to b00093 for its later entries. PttIdTypeBuf is never assigned here. Any combo box or display bound to it probably shows blank or stale text. It also won't follow a language switch.

I'll assign PttIdTypeBuf[0] and [1] from keys b00081 and b00082, placed next to the PTT ID mode entries. That follows the same numbering pattern, and I'm not adding a separate helper. I still need to confirm that both keys exist in every language INI file and that PttIdTypeBuf has room for at least two entries. A test should switch languages and check that both PTT ID type options show the expected localized strings.